The localized UI strings, including the "none" entry at the top of the view model's structure rule set, alignment and surface lists, still come from the MELMEVEX_AppCoreResources localization namespace. That namespace is being retired. The labels need to come from the localization namespace that is still maintained, so every file draws its UI text from one place. The lists and their "none" entry must look and behave as before.

Today three getters in this view model each build an ObservableCollection<ListItem> and put a "none" entry at index 0 before filling in names. The names come from GenC3DFunctions.GetStructureRuleSetNames, GenAlignmentFunctions.GetListOfAlignmentsInDwg and GenSurfaceFunctions.GetListOfSurfacesInDwg. The "none" text is read through the fully qualified MELMEVEX_AppCoreResources.Localization.UIStrings.FilterListItemNone. A comment notes that the Selected...Name getters depend on that entry being at index 0. Other files are switching their using directive to an alias, UIStrings = RaldaTia.Localization.UIStrings. This file names the class in full, so I only need to change the qualifier in the three places. The arguments stay as they are: empty image source, 20 by 20 size, empty alt text. Position 0 stays too, so the default selection is unchanged.

I keep the full qualification rather than adding a using. That avoids any chance of UIStrings being ambiguous with another namespace this file may still import. ListItem itself still comes from MELMEVEX_AppCoreResources.Core, so that import probably has to stay. I still need to check that RaldaTia.Localization.UIStrings exposes FilterListItemNone with the same text and is reachable from this project. A test should pin down that each of the three lists starts with an item whose Text equals FilterListItemNone.